Two problems show up with starting a GPS session. If I press Start with no field selected, I get the "Please make a field selection first!" error, but the form can still act as if a session is running and not offer Start again. The touch Start button can also only start a session. Since the toolbar buttons are hidden in touch mode, there is no way to stop from there. The touch button should toggle between start and stop, and a refused Start should leave everything not started.

Today btntouchStart_Click just forwards to tbStart1_Click, so a second press never stops anything. I want it to check Started and call tbStop1_Click when a session is running, otherwise tbStart1_Click. The picture swap between start and stop probably already happens in resize, and the toolbar buttons are hidden in touch mode, so one toggling button is enough. I am keeping btntouchStop_Click as it is. A separate stop button on the touch panel is the other option the code suggests, but it takes up space the layout doesn't seem to plan for.

In tbStart1_Click, the branch that shows the field-selection error leaves Started as it was. The Cancel path above it already resets things. I want this branch to do the same: set Started to false and call resize before showing the dialog, so the strip shows Start again.

The tests should pin down three things. Start with cmbField1 set to no selection must leave bLogToFile false and tbStop1 not Available. Selecting a field and pressing Start again must then record. Pressing the touch button twice must start and then stop the session, with bLogToFile false at the end and GpsTest.logz written. I'll also add to the file's header comment that these session joins are covered.